In the SEM manager startup code, the block that loads the Maps SAL configuration uses unclear local names such as sPathSAL and xmlDoc2. They hide that this is the Maps overlay config. Names should say what they hold, matching the casing cleanup across the namespace, with behaviour unchanged.

Right now the code builds the base SAL configuration from SalConfigPath. Inside the try block it combines location with MapsSalConfigPath, loads that into an XmlDocument, and calls Deserialize on Microscope.Config with the document element. The locals are called sPathSAL and xmlDoc2. The Hungarian-style prefix and the trailing "2" only make sense next to some other document. Neither name says that this file is the Maps config layered over the base one. I'm renaming them to mapsConfigPath and mapsConfig so the intent shows at a glance. This fits the other renames I'm doing in this namespace, such as microscope, salMicroscope and energyLevel.

The change touches only these two locals, so the load order, the Deserialize call and the existing catch block stay exactly as they are. There are no new edge cases. No test needs adding. The existing startup behaviour, including whatever the catch does when the Maps file is missing or malformed, should still hold.